GameRule has no shared check for whether the player has reached a dungeon or a region. Callers need one answer to "can the player enter this dungeon?" A dungeon counts as reached if the player cleared it, or cleared the dungeon its route comes from. A region counts as reached through its first dungeon. Entry to a blocked region should optionally show the standard "region not enterable" message.

Reachability of a dungeon comes down to route data. A dungeon is reached if DungeonManager.instance.isClearDungeon reports it cleared. If not, I look up its route with RouteDataManager.GetRouteAtDungeonId and check whether the predecessor dungeon, predgId, is cleared. A route whose predgId is an invalid value is the start of a chain, so its dungeon is always reachable. If the dungeon has no route at all, it should come back unreachable rather than throw. The two isClearDungeon calls pass different flags (true for the dungeon itself, false for the predecessor). I should confirm what that flag means before relying on it.

For a region, I take the routes from RouteDataManager.GetRoutesInRegion(regionID, true, true) and test only the first one's dungeon. That assumes the list comes back ordered with the region's entry dungeon first, which still needs checking. An empty list means the region is not enterable. When the caller asks for it, the method raises ClientMessage.PreventRegionEnter through AlarmManager. Tests should cover a cleared dungeon, an uncleared dungeon with a cleared predecessor, a chain start, a dungeon with no route, and a region with no routes, with and without the alarm.